The signed analog signal type is called just "Analog", next to "AnalogUnsigned", so it is unclear which one a caller is choosing. It should be named SignalType.AnalogSigned, and signed and unsigned buffers should still read back their samples correctly through the iterator.

Today ChannelDataBufferIterator hands out an AnalogChannelBufferDataIterator when the type is SignalType.Analog or SignalType.AnalogUnsigned. Per its doc comment, any other signal type throws ArgumentException. Once the enum member becomes AnalogSigned, this comparison has to follow or the code won't compile. The doc comment needs the same rename. I could keep Analog as an alias, but then two names mean the same thing and the ambiguity stays, so I'm making a clean rename. Every other reference to SignalType.Analog in the project still needs a look and an update. While I'm in these buffer files, I'm also dropping the Oscilloscope.Logger usings that several of them probably don't use.

The tests should check the round trip, not just the enum name. One test fills an AnalogSigned memory buffer with 5, -3 and 7 and reads them with GetData. It then gets the iterator from the buffer's own GetSignalType and expects the same three values back, negatives included. A second test adds -1 to an AnalogUnsigned buffer and expects it to be stored as 65535.